The text-extraction routine that pulls the guarantee and fund-occupation section from report pages gives wrong output and sometimes throws. The numbered items inside the section are never found, so row boundaries come out wrong. The section start seems to be taken from the wrong position. Rows whose third column lacks "本公司" crash the CSV fixing step. In the longer-row fix, the wrong columns are dropped before the merged value goes in. I want the rows split at their real "n.NN.n" headings, bad rows to fall through without an exception, and the merged columns to land where they belong.

The section text is cut out of each page between a start match and an end match. The end pattern lists the possible headings that follow the section, such as "持续价值回报预案" and "5.5违规担保情况". The start offset is taken from matStart.Groups[1].Index. If the start pattern has no real first capture group, or that group does not take part in the match, .NET gives back a group that did not succeed, with index 0. The slice would then begin at the top of the page and not at the heading. I still need to check the pattern, but matStart.Index is what I mean here: the place where the heading match begins. It should be used directly.

The bigger bug is in the two row-splitting loops. They call txtGOr.IndexOf with strings like @"\d+\." + (pageIndex * 10 + i) + @"\.\d+". String.IndexOf does a literal search, so it looks for the characters backslash, d, plus and so on. It never finds the numbered heading. indexChap1 then becomes -1 + 2, which is 1, and indexChap2 becomes -1. In the second loop that -1 is turned into txtGOr.Length - 1. In the first loop it goes straight into Substring with a negative length, which probably throws; that path still needs a look. I will add a small helper that runs Regex.Match and returns the match index, or -1 on failure. That keeps the -1 meaning the callers already expect, so the fallback in the second loop still works. A regex match also returns the first hit, so a number that appears earlier in the text could still win. That is an edge case to watch, and the same as before in spirit.

The CSV fix-ups split column 2 at "本公司" with Substring(0, index). A comment there already warns that a missing "本公司" makes IndexOf return -1 and Substring throw ArgumentOutOfRangeException. The guard belongs in the branch condition. In both branches I will add fixPrecent.Contains("本公司"), so a row without it skips the split and goes on to whatever handling follows. The comments should then describe the guard, not warn about it.

In the second branch the order of removals is wrong. Removing index 2 and inserting two pieces at 2 and 3 moves every later original column up by one. So frontFix[8] is cols[7] and frontFix[9] is cols[8]. Calling RemoveAt(8) and then RemoveAt(9) removes cols[7] and then what was cols[9], because of the shift after the first removal. Reversing the order, RemoveAt(9) then RemoveAt(8), removes exactly cols[7] and cols[8]. Their concatenation then goes in at 8. I prefer this to adjusting the second index, because removing from the higher index first is easy to read.

Nothing else needs to change. The helper is private and only these four call sites use it, and the rest of the splitting logic, including the pageIndex * 10 + i numbering, stays as it is.

Tests should cover several cases. A page with headings like "1.21.1" and "1.22.1" should split into the right row substrings. A page missing the next heading should use the length-minus-one fallback in the second loop. The slice should start at the heading and not at position 0. A row whose third column lacks "本公司" should not throw and should not take the split branch. A longer row should come out with cols[7]+cols[8] merged at position 8 and cols[9] kept.